Tapping a UI object by name in the test helpers and the scripted "tap" command means spelling out the same find, screen-point and tap chain in every place. Tapping a named object should be a single, consistent call that test code and scripts can share.

Today MainSceneTests, TitleSceneTests and the "tap" case in Program's command switch each call Program.Tap(Program.ScreenPoint(Program.Find(name))). The conversion from a name to a screen point is repeated. If the way an object's tap point is worked out ever changes, every copy would have to change with it. The repetition probably also appears in test files I haven't opened yet, and I still need to check those.

I'll add a Tap(string name) overload on Program next to the existing Tap(Vector2). It does exactly what the repeated chain does, so behaviour stays the same, including whatever Find and ScreenPoint do when the object is inactive or missing. The Vector2 overload stays for raw taps. Since the existing tests route through the new overload, they should keep passing unchanged, and that confirms it still taps the object's centre.